The search-criteria SQL code in the DAL builds each filter clause by calling a different static builder class for text, integer and date criteria: TextCriteriaBuilder, IntCriteriaBuilder and DateCriteriaBuilder. The call sites are noisy, and someone editing them has to know which builder matches which value type. We want one uniform way to turn a matching field's SQL into a criterion clause, whatever the value type. The generated WHERE/AND text and the parameters collected in sqlParameters must stay exactly as they are today.

Right now, for each criterion that has a non-empty matchingFieldSql, the loop appends " WHERE " or " AND " and then calls one of three static Build methods. TextCriteriaBuilder takes the value as AsString(), IntCriteriaBuilder takes ToInt() after the value has been defaulted to 0, and DateCriteriaBuilder takes ToDate(). All three receive the operator and the shared sqlParameters collection. Apart from how the value is converted, the only thing that differs is the class name, and the value's type already decides that.

I plan to add extension methods on string, named CreateCriteria and overloaded on the value type, in a TypeExtensions namespace under MemberExport.DAL. The call then reads matchingFieldSql.CreateCriteria(operator, value, sqlParameters), and overload resolution picks the text, int or date path. I prefer this to making the callers pick a builder, because a wrong pairing becomes unlikely. I expect the overloads to delegate to the existing builders or take over their bodies, which I still need to check. The surrounding logic does not change: the WHERE/AND choice, the null-to-0 default for ints and the whitespace guards.

The risk is overload ambiguity. AsString(), ToInt() and ToDate() have to return exactly string, int and DateTime, or the wrong overload could bind silently. A nullable DateTime, for example, would fail to compile or bind to something else. I also need to add the TypeExtensions using. Tests should check that each field type gives the same SQL fragment and the same entries in sqlParameters as the old builders did, including a null int value becoming 0.